Several UI windows, including the guild main window, subscribe to the NewLogicManager singleton's NewLogicEvent when they initialize. They only drop that handler if Obsolete is called explicitly. Destroyed windows can stay referenced by the singleton and keep getting events. Destroying a window should release every subscription it made.

In GuildMainWindowUI, OnInitialize calls Register("Data"). According to its comment, that hooks both the "Data" message channel and NewLogicEvent. OnDestroy currently removes only the MessageManager listener for "Data". The NewLogicEvent handler is removed only in Obsolete, so teardown depends on someone remembering to call it. Until that happens, the NewLogicManager singleton keeps a delegate that points at the window, so the window can't be collected and HandleNewLogicChange may run on a dead window. The fix is to unsubscribe HandleNewLogicChange in OnDestroy, before base.OnDestroy, and to update the comment to say OnDestroy removes both.

I'm leaving Obsolete as it is. Removing the same handler from a C# event twice does nothing, so calling both Obsolete and OnDestroy is harmless. The same gap exists in the sibling windows: a few get the same one-line removal, and one that never unsubscribes at all gets a new OnDestroy override. A test should destroy the window, fire NewLogicEvent, and check that HandleNewLogicChange is not invoked.